Consignment (CRN) labels are skipped when the common label interface's PrintIPDLabels setting is off, even though a master confirm returned labels. Users then get no consignment label. Whenever confirmation returns shipment labels, they should be printed, and a warning shown if printing fails.

Right now, after a master confirm, the code works out crnNumber from the first shipment label's master tracking number, falling back to Shipment.MASTER_NBR. It then prints only when the label list is non-empty and Controller.CommonLabelInterface.PrintIPDLabels is true. Only after that does it call PrintCRNLabels and warn with the consignment number on a non-zero result. PrintIPDLabels probably governs IPD package labels, not consignment labels, so tying CRN printing to it drops labels users need. I'll remove that check and keep only the non-empty check and the print-result check. The warning text stays as it is.

In a related confirm path, IPDMasterConfirm can return null, and response.LblResponseResults would then throw. That path should treat a null response as null labels so the existing "could not be confirmed" error appears. Tests should check that CRN labels print with PrintIPDLabels off, that an empty label list prints nothing, and that a null response shows the error message.